On the director details screen, details entered for a director — years and months of association, the share fields, and the first-subscriber Yes/No choice — don't come back when the screen is reopened. The saved details should load again so users see what they entered instead of blank or default fields. Today the screen only lists directors by name.

Right now the test only checks that the director combo lists "Ravi Sharma Ravi". Nothing checks that saved details come back. The reopened screen has nothing to fill from. The data layer loads DirMaster, DirectorStatus and DESIGNATION for the screen but not the saved summary. So I'll have FormINC_DALC also fetch DIRSUMMARY filtered by fldFdrVersion, and have GetRemotClassObject copy that table into the dataset it hands to the screen. The Yes/No codes YY and NN are untyped Objects with no value. Filldata compares the stored flag against them, so the radio button can never match. They need to be 1 and 0.

I'd rather feed the existing Filldata path than write a separate reload routine in the form, because that path already maps the table onto the controls. The test should enter 5 years and 2 months, set the share fields to "0" so the numeric parsing doesn't trip on empty text, check Yes, and press save. Then it opens a fresh frmdtsdirector and asserts that "5" and "2" come back and that btn_FistsubY is checked. I'll rename the test to match. Whether the save writes under the same version id the load filters on probably still needs a look.